Several local variable names in this codebase are vague or inconsistent with the surrounding naming style. Examples are placeholders like `theBool`, `s1` and `list2`, a `the` prefix on a database id, and a misspelled field. These names hide what the values mean, so readers need explanatory comments or have to trace call sites. I want the names in the touched methods to say what each value is, with no change in behavior. That makes the lock-extension and related code easier to review and maintain.

In this method the local holding the database id of the backup record is called `theBackupRecordDbId`. It is filled from `_backupSetDB.DbIdForBackupRecordWithRelativePath`, and the method returns false when it has no value. Its `.Value` is then passed to three queries: the pack-file paths with locked-until before `_lockUntilUtc`, the unpacked-blob paths with the same cutoff, and the tree db ids. The `the` prefix adds nothing and reads oddly next to `theBackupRecord`, which is the actual record object. I'm renaming it to `backupRecordDbId` so the id and the record are easy to tell apart.

This is a pure rename. I'm not touching the null check, the arguments, the order of the calls or the `_extendedCount` increments. I considered also renaming `theBackupRecord`. I'm leaving it because it probably has other references in this file that I haven't checked, and the goal is a narrow, low-risk cleanup. The same sweep covers other files: `theBool` becomes `isDirectory`, which lets the comment explaining that flag go. `s1`, `list2` and `no` get descriptive names. The misspelled `_addAccessToTokenToQueryString` field becomes `_addAccessTokenToQueryString`. Since that one is a field, every use of it has to change together.

There are no new edge cases because behavior is unchanged. Existing tests for lock extension should pass as they are. The only thing worth checking is that the build succeeds, which shows no reference to the old name is left behind.